The worklist helpers that restore archived dictations and withdraw dictations from the SpeechLive service refer to enum members that do not match what the shared enums define. These are the file-exists check mode, the dictation states, the service URL validation result and the login type. As a result the worklist does not build. The references should use the names the enums actually provide. Restore, delete and SpeechLive withdrawal should keep behaving as intended: an existing target file still blocks the copy, and each kind of restored dictation still lands in a sensible pending state.

This helper restores a dictation from the archive and handles deleting or withdrawing dictations. Before copying, it asks DirectoryHelper.CommonFastFileExists whether the target path is taken, using FileExistsCheckMethod.AlwaysLongerCheck, and throws ExFileExists if it is. It then gives the copy a fresh state: enDictationState.Ready for ordinary dictations, AsrReady for Dragon ones and SrFinished for speech-recognition ones. The delete paths call DeleteFromSpeechLiveService only when SpeechLive is enabled and ValidateServiceUrl returns ServiceUrlValidationResult.IsValid. The service call decides on Windows authentication by comparing the login type with LoginTypeEnum.WindowsUser.

The cause is naming drift, not logic. Across the worklist, the same concepts are spelled differently in different places. One file uses FileExistsCheckMethod.Native, another CommonFileExistsCheck, and this one AlwaysLongerCheck. One file compares against LoginTypeEnum.Windows while this one uses WindowsUser. These inconsistent spellings are probably the reason the build fails, and the enums probably expose a single member for each concept. So I am mapping each reference to the member that exists rather than adding aliases to the enums. Aliases would keep several names for one meaning alive, and that spread is exactly how this drift started. The mappings are:
- every file-exists mode goes to FileExists
- the login check goes to WindowsAuthentication
- the URL result goes to Valid

The dictation states need more care, because this is where meaning could shift. For the ordinary case, TRANSCRIPTION_PENDING is the natural counterpart of Ready. For Dragon dictations I also use TRANSCRIPTION_PENDING. That means the Dragon and ordinary branches now assign the same state. I am accepting that only because I do not expect a separate ASR-ready member to exist; I should confirm that against the enum before settling. SrFinished becomes CORRECTION_PENDING, which fits a recognised text that is waiting for correction. The #49188 note about offline wrapup should name the new state so it stays accurate. The comment block above still mentions Ready, AsrReady and SrFinished, and it needs a look so it describes the states actually assigned.

For the file-exists check, the important edge is overwrite protection. Whatever FileExists does internally, an existing target must still raise ExFileExists, and the catch must still reset the cursor. For the SpeechLive gate, if the URL fails validation or the service is disabled, no delete request should go out, and the local owner rename path should behave as before.

The same sweep has to reach the other files that use these enums. The workflow code that creates SpeechLive dictations also needs changes to its client type and basic-type cases. There are also the welcome-sound checks in the main form, the player UI mode comparisons, and the import control's file checks. Any remaining old spelling would keep the build broken, so I will rebuild and search for the old member names afterwards.

Tests should pin down four things:
- Restoring onto an existing file throws ExFileExists and leaves nothing overwritten.
- A restored ordinary, Dragon or speech-recognition dictation ends up in TRANSCRIPTION_PENDING, TRANSCRIPTION_PENDING and CORRECTION_PENDING respectively.
- The SpeechLive delete is attempted only when the service is enabled and the URL validates as Valid.
- A login type of WindowsAuthentication switches the request to Windows credentials.